The UI tests drive the program's windows, but a test that fails midway, or one that forgets to close something, can leave a message box, dialog or window open. The next test then finds the wrong form, or clicks into a window that is still disabled by a modal loop, and fails for reasons unrelated to its own code. Each test file also has its own copy of the helpers for answering message boxes, picking files and clicking through modal steps, and the copies behave differently. Every UI test should leave no window of the program open. If one does, that test should fail clearly, and the windows should be cleaned up so the following tests are not affected.

Today, to find windows, the shared Ui helper only offers OpenForm<T>, which takes the first open form of that type whether it is visible or not, and MessageBoxForm, which waits for a visible Mono MessageBoxForm. Everything else lives in the test classes. ProfileAndRuleTests has its own Click, Menu, ChooseFile, Answer, Say, Modal and Press, plus a Box() that returns any visible form from the Windows Forms assembly. PowerWindowTests posts menu clicks without waiting and answers boxes through MessageBoxAnswer. LicenceTests has its own way of closing a message box, and it probably uses reflection for that. So there are three styles of waiting, and none of them pins down when a modal interaction has really finished.

That is the root of the flakiness. After clicking a message box button, Answer waits until the box is disposed or no longer visible. But a hidden box does not mean its ShowDialog loop has returned, and the owner window stays disabled until the loop ends. A test that clicks the next button too soon can hit a disabled window. Box() is also too broad. A file dialog's form stays open but hidden after use, and the tray balloon is a form as well, so matching on "any Mono form" or on FirstOrDefault can pick up something stale. Finally, nothing checks what a test leaves behind, so a leftover modal box from a failed test blocks the tests after it.

I am moving all of this into Ui and tightening each helper. Open<T> and OpenMessageBox take the last visible match, since the newest window is the one the test just caused. Answer reads the box's message through the private msgbox_text field rather than its caption, because the message is what tests want to assert on. It then waits until the box is disposed or its handle is gone, since ShowDialog destroys the handle once the loop ends. ChooseFile looks specifically for a visible DialogForm and presses its AcceptButton, instead of matching button texts like "Save" or "Open". Modal posts the click and runs the steps on the test thread. It then waits up to 20000 ms for the click to return and throws TimeoutException rather than calling Assert, so Ui does not depend on test assertions for control flow. Press, Click and a MenuItem overload that takes a Form replace the per-class copies.

For cleanup, I considered having each test close its own windows in finally blocks, but that repeats the same code everywhere and is easy to forget. A base class UiTest whose Dispose runs after every xUnit test is simpler. It calls CloseLeftovers, which lists the visible forms other than MainForm and the BalloonWindow, closes them newest first, and asserts the list is empty. Modal forms get DialogResult Cancel so their loops unwind, and other forms get Close. Closing one modal form can reveal another underneath, so the loop runs up to 20 rounds with a 500 ms pause between them, and reports the distinct type names it closed.

The edge cases are nested modals, where a box is opened from a dialog, and the hidden file-dialog form. The visibility filter covers the file dialog, and the rounds cover nested modals. The balloon and the main window must never count as leftovers.

The other test classes have to derive from UiTest and switch to the shared helpers. PowerWindowTests should nest its steps inside Modal, for example by opening the wake timer list and saving it within one Modal call. LicenceTests should assert on Answer's returned message. The tests themselves pin the behaviour down: each must pass and also leave no window open. A deliberately unanswered box would show up in Dispose as a failure that names its type.